Each test class (Scout, Home, Title, Stroll and others) keeps its own copies of the same helpers: tapping a named button, typing into fields, reading the user's server state, signing up a new user and logging a returning phone in. The copies have already drifted, for example in what a failed tap reports. They should live in one place that every test uses, so they stay consistent and new tests can reuse them.

In ScoutTests, Account, Tap, Shows and LogIn are private statics. HomeTests, TitleTests and StrollTests each declare their own versions, and they differ. HomeTests's Tap adds Launcher.Look() to the failure message, while the ones in Scout, Title and Stroll do not. StrollTests repeats the whole new-user flow, from SplashScreen through the names window, inline. The shared Phone class already holds BootNew, so I'll move these helpers there as public statics and bring them in with `using static Tests.Phone`. The tests can then keep calling Tap, Shows, LogIn and Account() unqualified. I prefer this to a base test class because the classes share nothing else and already depend on Phone.

Some details change along the way. The shared Tap adopts the Look() dump, so every failure shows the screen. The shared LogIn drops the "scout-" and "home-" DID prefixes and uses a bare Guid. Per-class defaults stay behind as thin wrappers, such as AtHome's tutorial 7 and TitleTests's "ひかり" born on the 31st. Account needs both the no-argument form and a uid overload, since Title and Stroll pass a uid. The existing tests, unchanged in what they assert, are the check that behaviour holds. Scout's tests in particular must still reach Scout through the shared LogIn.